When the pointer arrow is placed below its target, it spins 180° every time the positioning method runs, so calling it twice in a row points the arrow the wrong way. A "below" arrow should always end up in the same orientation no matter how often it is positioned.

Right now the method reads the current local position, then branches on `above`. In the `below` branch it calls `transform.Rotate(0f,0f,180f)`, which is relative to whatever rotation the arrow already has. The existing comment even says that two calls in a row flip the arrow back. So orientation depends on call history, and an arrow repositioned below twice ends up pointing up. The `above` branch never touches rotation, so it can also inherit a flip left by an earlier `below` call.

I'll capture the arrow's local rotation the first time the method runs and reset to it at the start of every call, then apply the 180° turn only in the below case. That turns the relative rotation into one taken from a fixed base, and it fixes both branches. I'll record the base lazily with a flag rather than in Awake, so it reflects the rotation at first positioning. This assumes nothing rotates the arrow on purpose between calls, because such a change would be overwritten; that still needs a check. The position offset is still added to the current position, so repeated calls keep shifting the arrow. That is a separate issue. A test should call the below case twice and assert the rotation matches a single call, and call below then above and assert the original rotation comes back.